The report buttons on the monthly, annual and DLS tabs each carry their own copy of the same report-loading code. The copies differ only in the viewer, the embedded .rdlc name and the year/month parameters. This makes the form long and easy to get out of step. A fix to error handling or cursor behaviour currently has to be repeated a dozen times. I want the buttons to keep behaving exactly as now, with the same report in the same viewer, the same parameters, wait cursor and error message, but with that behaviour defined in one place.

Today each click handler, Button14, 15, 18 and 19 for the monthly reports, Button16 and 17 for the annual ones, and the five ButtonDLS… handlers, runs the same steps. It sets Cursor.Current to WaitCursor and opens a Try. It assigns LocalReport.ReportEmbeddedResource on a specific ReportViewer and builds one or two ReportParameter objects. The monthly handlers pass prmJahr and prmMonat from Jahr1/Monat1. The annual ones pass prmJahr from Jahr2, and the DLS ones pass prmJahr from Jahr3. Each handler then calls SetParameters and RefreshReport, catches any exception into a MessageBox showing ex.InnerException.ToString, and resets the cursor. The only real variables are the viewer, the resource name and the parameter list.

So I want one private routine that takes the viewer, the resource string and the parameters. Each handler becomes a single call. The parameter count varies: two for ReportViewer2, one for ReportViewer3 and ReportViewer4. A ParamArray of ReportParameter fits that better than making callers build an array, and the array it produces can go straight into LocalReport.SetParameters. I considered one handler wired to all buttons with a lookup from sender to report name. I'm staying with separate handlers instead. The per-button comments remain readable, the Handles clauses stay untouched, and a missing table entry can't silently do nothing.

I'm keeping the body identical in behaviour. The order stays the same: set the resource, set the parameters, refresh. The wait cursor and reset stay as they are, and so does the catch block with its MessageBox of ex.InnerException.ToString. That catch throws a NullReferenceException when the exception has no inner exception. This change doesn't touch it, and it's now in one place to be dealt with separately. I just won't make it worse.

Edge cases come from the values passed. Jahr1, Monat1, Jahr2 and Jahr3 are read at click time and passed into the call as before, so the timing is unchanged. The ReportParameter constructor is now evaluated before the routine runs. That means before the wait cursor is set and outside the Try. Previously it ran inside the Try. If constructing a parameter could throw for some value, that exception would now escape the handler instead of being shown in the message box. I should check what types Jahr1 and the others are. A simple string or numeric conversion probably never throws here, but it's worth a look. The resource strings must stay byte-for-byte the same, including the "CALRILIN." prefix.

Nothing else in the form should need to change. Other code that sets up these viewers, such as data sources or the handler between Button17 and the DLS block, probably remains as it is, but I'll glance at it to make sure it doesn't rely on anything in the old handler bodies. The new routine needs a name that doesn't clash with existing members of this partial class.

For testing, I'd click every button once with a selected month or year. I'd confirm each one loads the expected .rdlc into the expected viewer with the right parameter values. I'd also check that a report failure still shows the message box and restores the cursor.